The score screen's blinking "New High Score!" label keeps its current colour in a field named just `c`. That tells a reader nothing, and the other scripts carry similarly terse or misspelled names. I want the field renamed to say what it holds, with no change in behaviour, so the GUI code is easier to read and maintain.

Right now ScoreScreen keeps a private Color field `c`, starting at Color.white. The update code counts down `colorTimer` by Time.deltaTime. When it reaches zero or below, it flips `c` between white and red and resets the timer to `colorTimerReset`. OnGUI then assigns `c` to GUI.skin.label.normal.textColor before drawing the label when `newHighScore` is set. The logic works, but the one-letter name hides the fact that this is the label's text colour. I'll rename it to `labelColor` everywhere it is read or written. The flip uses an equality comparison on Color, which is fragile in general, but that isn't my concern here.

The field is private and non-serialized, so nothing outside this class or in the Inspector should depend on the name. This is purely a rename. In the same pass I'm tidying `resumRect`, `spaw` and `allB` in the other scripts. No test is needed beyond checking that the label still blinks white and red.